The comment explaining how an order's cost and margin are shown in the order detail panel wraps awkwardly: a line break separates "shows" from the figures it introduces. Reflow it so the worked example reads cleanly, with no change in meaning or behaviour.

The comment above the MaterialCost.ByOrder lookup explains two things. Costs are computed over all stock moves and looked up by order id, so an order with no moves gets zero for both. It then gives an example: amount 1000, slab cost 600 and aux cost 100 show a cost of 700 and a margin of 300. The second line runs long and breaks after "the text shows a", leaving "cost of 700" stranded at the start of the next line. I only move "a" down so the clause about what the text displays stays together. The wording and numbers stay exactly as they are.

This is purely cosmetic. The tuple deconstruction, GetValueOrDefault(orderId), and the zero check that picks the "还没有出库记录" text are left alone, so nothing else needs changing. No test is warranted, though the example figures still agree with the logic: 600 plus 100 is 700, and 1000 minus 700 is 300.